When a shopper picking up an order says "Yes, I'm at the pickup point" on the issuing-area screen, the app moves straight on to "bring it" without telling the shop. Staff don't learn the customer has arrived, so the order may never be brought out. The arrival should be reported to the shop first, and the bring-it step should follow only once the shop has accepted it. If the report fails, the shopper should see why.

Today `IssuingAreaViewModel.OnYesButtonClicked` only fires `BringItCommand` and returns a completed task. The only thing it depends on is the `Parameter`, so it has no way to reach the server. I'll inject `IOrdersService` and call its arrival report with `_parameter.OrderId`. At the issuing area there's no car, so I pass null for the car id; the request body's `car_id` is nullable for exactly this case. The drive flow in `AskIsPersonArrivedViewModel` sends the default car's id through the same service call, so both entry points stay consistent.

On failure I won't trigger `BringItCommand`. The user stays on the screen and gets an error snackbar built from `DefaultErrorTranslator` (first element of the translation) through `IInfoMessageService`, the same pattern the drive popup uses. That means the method becomes truly async, and the constructor needs the three new dependencies. The DI registration or factory that builds this view model probably needs a look so it can resolve them. Unlike the drive view model, I'm not adding debouncing here. A double tap could send two reports, so it's worth checking whether the button is disabled while a command runs. A test should pin down three things: a successful report triggers `BringItCommand` exactly once with the order id and a null car; a failed report shows the translated error snackbar; and after a failure nothing is triggered.